The StaWorker XML doc comments point readers to an internal design document section, an ADR number and a question tag (Q-11). These references mean nothing to someone reading the source alone. The comments should stand by themselves and describe only the behaviour of the code.

StaWorker's class summary cites a design file by path and section along with an ADR number. The remarks mark the queue capacity default of 64 with "Q-11". The DisposeAsync summary repeats the same document and ADR pointer. The real explanation is already in the comments. One STA thread runs COM work from a Channel-based FIFO queue. When the queue is full or closed, TryWrite fails and the job fails fast with InvalidOperationException. Dispose is idempotent, closes the queue and joins the thread once the queued jobs finish. The external tags add nothing a reader can act on, and they will go stale.

So I am deleting those pointer lines and the "(Q-11)" tag, and leaving every behavioural statement word for word. I am not rewording or expanding anything else, so that no claim drifts away from what the code does. The change is comment-only, so there is nothing for a test to pin down. I still need to search the rest of the project for similar references, since they are probably used elsewhere.